Callers across the codebase refer to trust-status values by names that this enum does not define, such as Indeterminate, TrustedByUser, UntrustedByDetection, Positive and Negative. They also use status values the enum lacks entirely, such as Known Bad, Whitelist Good, Reputation and Suspicious. That code cannot compile or map its statuses. The enum needs to accept all those names and values. Each alternative name must behave exactly like the status it means, including producing the same display text, so nothing shows differently to users.

The trust-status enum in BelbeVia.Data currently ends at NegativeFactor. Each member carries a StringValue attribute that gives its display text, for example "Negative Factor". Callers use a wider vocabulary. Some of it consists of genuinely new categories: known, unknown and whitelist good or bad, reputation, and suspicious. The rest is alternative spellings of statuses that already exist, such as UNKNOWN, ImplicitTrust, TrustedByPrevalence, SignatureVerified, UntrustedByUser and UserUntrusted, which differs from UserUnTrusted only by case. I append the genuinely new categories as ordinary members after NegativeFactor, each with its own StringValue text.

For the spellings, separate members would split one status into two values, so I make them aliases assigned to the existing member, for example Indeterminate = Unknown or Negative = NegativeFactor. That keeps comparisons and switches consistent. The catch is that ToString on a value with several names may return any of them. Lookups that fetch the attribute through the member name could then land on the alias and find no StringValue. So I copy the exact attribute text onto every alias. The sibling enums in this namespace take the same approach and carry the same comment about it. The StringValueAttribute class now derives from ElleRia's attribute, so ElleRia's EnumUtils should resolve these texts too.

The new members need a look. They are appended after NegativeFactor, so the values of the existing members do not move. But any code that persists or iterates values, for example Enum.GetValues used to fill a list, will now see duplicate values for the aliases and must probably tolerate that. A test should check two things. Every alias must produce the same string value as the member it stands for. Each new member must return its own text, for example "Known Bad" and "Suspicious".